Two tests in the Issue7Tests suite each repeat the same three-step setup: start a seeded game, give the player ten points through the spawner's test hook, then wait until the player dies. The duplication makes the tests harder to read and means any change to that setup has to be made twice. The setup should exist once, with each test's behaviour left unchanged.

FromTenPointsAWatchedVideoRevivesThePlayerAndKillsTheEnemies and NoThanksEndsTheGameWithTheScore both open the same way. Each calls Play with seed 1, finds the EnemySpawner and calls IncreaseSpawnedEnemyCountForTest(10), then runs "wait 0.5" up to 120 times until Player.isDead. After that they diverge: one waits 1.2 and checks the timer and that NoThanks is absent, the other waits 3.5 and taps NoThanks. I plan to move the shared prefix into a private helper, DieWithTenPoints, with a short comment saying the points come from the spawner's test hook and the archers' arrows kill the player. Each test then calls the helper first.

I am keeping the helper small rather than writing a more general one that takes a seed or point count. Both callers use the same values, and the test name only describes the ten-point case. The loop bound and the isDead check must stay exactly as they are so that timing is unchanged. No other tests or files need to change. The existing assertions already cover the behaviour, so the check is that both tests still pass as they did before.